The test helper that every gameplay test calls first, to bring up the main game scene, is named `Main` on the `Game` helper. That name reads like a program entry point. In a test project it probably clashes with the runner's own generated entry point or gives a compiler warning. It also doesn't say what the call does. I'd like the helper renamed so the name plainly says it loads the main scene, and all enemy, food, hazard, player, portal and wave tests updated to use it. The tests should behave exactly as before.

Every test in these suites starts by calling `Game.Main()`. That covers the Akdo, Barbarian, dragon, hand, mouse and treant tests here, plus the food, hazard, player, portal and wave suites. The call probably loads the main scene and puts the player at the start before the test drives it with `Game.Run`, `Game.Place` and `Game.Until`. The trouble is the name. A public static method called `Main` looks to the C# compiler like an entry point candidate. A test project usually has its runner supply the real entry point, so this can produce an ambiguity warning or worse. It also tells a reader nothing: "Main" could mean the program, a menu, or the scene.

I'll rename the helper to `MainScene`, which says what it does and can't be confused with an entry point. I could keep `Main` and silence the warning, or leave `Main` as an alias that forwards to the new name. But silencing hides the real problem, and an alias keeps the confusing name around for new tests to copy. The helper is internal to the test code, so a clean rename is cheap. The body of the helper should not change, only its name. The helper's definition lives in another file that I still need to edit alongside these.

What else has to change: every call site across the test classes. That means the enemy tests here and the portal, food, hazard, player and wave tests. I'll search the whole project for remaining `Game.Main(` references so nothing is left that fails to compile. One edge case is the wave test for winning the fifth wave, which checks that restart reloads the scene. If the helper and the game's own reload share code, the rename must not touch the game side. Only the test helper's name moves.

No new test is needed, because this is a pure rename. The existing suites are the check. They should compile with no leftover `Main` symbol, and each should pass with the same assertions as before. Examples are the Akdo strike counts over `Game.Spawns("AkdoAttack", 3.45f)`, the Barbarian_Kid starting at (199, 10, 0), and the hand's warning count. If any timing-sensitive assertion changes result, that would mean the rename accidentally changed setup behaviour, and I'd look at the helper again.